The file-properties update in this plugin reports success even when it fails. A missing InfoPath field is logged but then ignored. A one-character value made of a single quote mark breaks the quote stripping. The update result is thrown away, so the method always returns true. Callers need failures to surface accurately.

Right now the catch block around the field lookup logs the exception message and stack trace, adds a hint that the field must be exported from the InfoPath form, and then carries on. Processing continues as though the value resolved. The method that calls filePropertiesService.Update waits on t.Result into res, then returns the literal true. So a failed update is invisible to callers. I'll rethrow with a bare throw after logging, so the stack trace is kept and the hint still reaches the log, and I'll return res. I could return false from the catch instead, but that mixes "field missing" with "update declined", and the log says the former needs fixing.

The quoted-literal branch checks that the first and last characters are both " or both '. For a lone quote character, first and last are the same character, so the check matches. Stripping one character from each end then calls Substring(0, -1) and throws. Requiring Length >= 2 fixes this, and the || needs wrapping in parentheses so the guard covers both quote kinds. I should also check whether an empty value can reach this branch, since Substring(0, 1) would throw on it without the guard. Tests should cover "'" and "\"", a proper quoted string, an unexported field propagating the exception, and Update returning false giving false.